The UI components' event handlers use inconsistent names for the same component lifecycle events: enter, reenter, exit and periodic update. Some use ENTER/TDBTRI/HEARTBEAT and others use BACK, TICK, CHILD_POP and so on. I want one consistent, descriptive set of lifecycle event codes so every component handles the same events the same way.

This handler switches on UIEventCode. ENTER calls Enter(), and REENTER calls Reenter(). HEARTBEAT calls Update(). TDBTRI clears the popup icon, resets the message icon to NONE and exits the popup window. Anything else goes to _mf.EventHandler. The name TDBTRI is unclear, and other components name the same lifecycle moments differently. One uses BACK and TICK for what is clearly exit and periodic update. Because of this it is hard to see that components agree on the protocol.

The event codes are being renamed into a COMP_ prefixed family: COMP_ENTER, COMP_REENTER, COMP_EXIT and COMP_UPDATE. Here that is a mechanical rename of the four case labels. The actions stay exactly as they are, so the comment explaining what the exit case undoes still holds and only needs to name the new code. The rename has to be applied across all components and the enum together, or the build breaks. A quick check should confirm that each lifecycle code still reaches Enter, Reenter, Update and the popup cleanup, and that unknown codes still fall through to _mf.EventHandler.